The settings-page helpers in this module have meaningless short names such as ced, cdz, cdg, caj, cec and cee. Their receiver parameter is called b. Each one carries a doc comment saying what it does, but every call site reads as noise, so it is hard to follow how pages reload, apply, or decide whether they can be left. The functions should get names that describe what they do, and the receiver should be clearly named as the page it acts on. Behaviour must not change. This is part of a wider readability cleanup of the module.

The module holds small per-page helpers for the settings dialogs:

- ced clears the list control at offset 132 with LVM_DELETEALLITEMS (4105) and refills it from the app's m_config.
- cdz just zeroes m_needToSave on a CVideoSetupDlg.
- cdg counts the config's valid channels that have a given product type.
- caj returns true when nothing is unsaved. When there are unsaved edits, it returns false in one branch and otherwise calls ced with reload 1 and returns true.
- cec does the same clear-and-fill for the system setup page, using the list at offset 120 and m_configTmp.
- cee is empty; its comment says m_activeCalDlg stays null, so it is never reached.

The logic is fine. The problem is that none of the names say any of this, and the first parameter is just b, even though it is always the page object being acted on.

I will rename the helpers after what their comments already describe. Each name gets a prefix for the page it belongs to: VideoSetupReload, VideoSetupApply, VideoSetupGetNumChannelsOfProduct, VideoSetupCanLeave, SystemSetupReload and ActiveCalReload. The receiver becomes self. The same renames are happening in sibling files, which also use self and a Class-then-Action pattern such as TabInsertItem and WndSetIcon, so this file should follow that style.

I could change the signatures so the pages are passed as typed pointers instead of uint. I am not doing that here. The raw uint receivers probably match how callers or dispatch tables pass them, and changing types would stop this from being a pure rename. The one internal call, caj's call to ced, moves to VideoSetupCanLeave calling VideoSetupReload((uint)self, 1). The bodies, offsets, message constants, the MarshalAs U1 return attribute and the empty ActiveCalReload body all stay exactly as they are.

What else has to change is every reference to the old names in other parts of the partial class Module1. Those may be direct calls or function-pointer registrations in class or dispatch tables. I still need to search the project for ced, cdz, cdg, caj, cec and cee so none are left dangling. The names are short enough that a plain text search may also hit unrelated tokens, so I will match whole identifiers. The build is the main check. A useful behavioural test would pin down that VideoSetupCanLeave returns true with no reload when m_needToSave is zero. It should also confirm that VideoSetupApply clears m_needToSave and that the reload paths still repopulate from the same config sources.